The FUNKEY data class wraps every value it passes to `cmd.Parameters.AddWithValue` in an explicit `(object)` cast. This happens in its insert, update, delete and select-by-ID methods. The casts add nothing, since the method already accepts an object. They clutter the parameter lists and make it harder to spot the few places in the data layer where a cast does matter, such as `?? DBNull.Value` fallbacks. The wanted outcome is that these parameter bindings read plainly, matching the same cleanup across the other data classes, with no change to the SQL sent or the results returned.

Right now the insert, update, delete and select-by-ID methods all build a `SqlCommand` and between them bind `@ID`, `@F_ENTRY`, `@F_KEY` and `@REMARK` with `AddWithValue("@X", (object)this.X)`. The second parameter of `AddWithValue` is typed `object`, so the compiler already boxes or upcasts the argument. The explicit cast changes nothing at runtime: the same value reaches the parameter, and ADO.NET infers the same `SqlDbType` from the runtime type. The casts are pure noise.

The cast is meaningful only when it feeds an operator, as in `(object)this.M_ID_FROM ?? DBNull.Value` in the YT class. There it unifies the operand types so the null-coalescing expression compiles. None of the FUNKEY bindings use `??`, so every cast here can go. I'm not introducing `DBNull.Value` fallbacks in this pass. That would change what gets sent when a property is null, and this edit is meant to be a straight readability cleanup with identical behaviour. Any null handling deserves its own look.

The same tidy-up runs across the other data classes. That includes YT, AMS_LCK and the FAT delete methods. In those classes I keep the casts that sit in front of `??` or a null-conditional such as `(object)this.F_COMP?.ToString()`, and drop only the bare ones. In this file every cast is a bare one, so all of them go. The SQL text, parameter names, `con.Open()`/`ExecuteNonQuery`/`Close` sequence and reader handling stay untouched.

A test doesn't need much, because nothing observable should move. I'd round-trip a FUNKEY row through the four operations. Insert it, read it back by `ID`, update it and confirm the changed `F_ENTRY`, `F_KEY` and `REMARK`, then delete it and expect a result of 1. If possible, I'd also check that the inferred parameter types are the same as before.